The table lookup layer is being regenerated, and its ID getters now expect a row index alongside the ID. The guild war result screen still calls the reward and common-item lookups the old way, so it no longer fits the new interface. It should keep showing the same reward item name for a win, a draw or a loss, using the first entry for each ID, just as it did before.

For each reward ID that is not -1, the result controller fetches the battle reward row with `GetGuildWarBattleRewardByID`. Based on `m_nResult` (0, 1 or 2), it then fetches the win, draw or loss item with `GetCommonItemByID` and writes that item's name into `m_ExpZhanXunLabel`. Every one of these lookups passes only the ID. The regenerated `TableManager` is a partial class whose `InitTable` loads every table. Other callers such as the gem, shop and soul-body windows are being moved to the two-argument form with 0 as the second argument, so the one-argument form is probably going away or no longer means what it did.

I will pass 0 at all four call sites here. That probably selects the first row for the ID, which matches what single-row lookups returned before. I could add one-argument wrappers back into `TableManager` instead, but every other caller is converting to the explicit index, and I would rather keep this file consistent with them. The existing null checks stay, so a missing item row still leaves the label's previous text. A test should cover all three results with a valid reward ID and check that the matching item name appears. It should also check that a reward ID of -1, or a missing item row, leaves the label unchanged. Other callers of these getters across the project still need a look.